"Restore previous" does not work: after a rotate or deskew, asking for the previous image leaves the current image unchanged and overwrites the saved one instead. Rotating and deskewing also leave old bitmaps undisposed, so memory use grows with each edit. Reading an INI value also tells the native call the wrong buffer size. I want undo to bring back the prior image, edits to stop leaking bitmaps, and INI reads to report the real buffer size.

RestorePrevious currently assigns m_currentBitmap to m_bitmapbeforeProcessing. That is backwards: it throws away the saved image and leaves the displayed one as it was. I need to assign the other way. A plain reference assignment would make both fields point at one Bitmap, though. Something probably disposes the previous image when saving, and that would then also destroy the current one. So I give m_currentBitmap a new Bitmap built from the saved one. The rotate path already clones bitmaptemp and tempbitmap into the two fields, but it never disposes the originals. Since the fields hold their own copies, I can dispose both right after. In the deskew path, tempbitmap is first set to a copy of m_currentBitmap that is replaced before it is ever used, so that copy leaks. I dispose it at once. The old m_currentBitmap is also dropped when the straightened image arrives, so I dispose it after RotateImage has read it and before I reassign the field. Both fields still end up with separate copies, so neither disposal breaks the other.

In the INI reader, temp.MaxCapacity is the StringBuilder's upper limit, not the 50000 characters actually allocated. The native GetPrivateProfileString is therefore told the buffer is far larger than it is. temp.Capacity gives the real size. Tests should check that restore returns the earlier pixels and still works after the previous image is disposed, that repeated rotate and deskew runs do not keep old bitmaps alive, and that a long INI value comes back cut at the buffer size.